The folder lock helpers in the global functions all read the unlocked-folders list into a local named just `x`, which says nothing about what it holds. Nearby code has the same problem, with names like `t` and `myClass` for photo items. I'd like these locals renamed so the code says what it is working with. Anyone touching the lock logic later should be able to follow it at a glance. Behaviour must not change at all.

Three helpers read the "UnlockedFolders" text file from the "Authentication" area into a string called `x`: the locked-check, IsoStorage_LockFolder and IsoStorage_UnlockFolder. That string holds a run of "|name|" entries. The check returns true unless the exact delimited name is present. Lock replaces every occurrence with an empty string, which clears duplicates. Unlock appends a new entry without checking for an existing one. The comments already explain all of this. The name `x` is the only thing that doesn't, so I'm renaming it to `unlockedFolders` in all three places.

A wider cleanup is tempting, for example a shared helper for the read and save, or de-duplicating on unlock. I'm leaving that alone. This is a naming pass, and the append-then-remove-all behaviour the comments describe should stay exactly as it is. The work is the same pattern applied across the codebase: in the photo list selection handler `t` becomes `photo`, and in the image viewer's index search `myClass` becomes `photo`. Each rename sits inside one method, so nothing else depends on these names, and the method signatures stay untouched.

Because nothing behaves differently, existing behaviour is what needs checking. Unlocking a folder twice and then locking it once should leave it locked. An empty or missing file should report every folder as locked. Tapping a thumbnail should still open the full photo with the "TN_" prefix stripped. The viewer should still start at the selected photo's index.